Several lookup helpers in the backup service assign a query result to a local variable only to return it on the next line. The same pattern shows up in the share service. This noise hurts readability and trips the "unnecessary local before return" style check, so these methods should return the expression directly with no change in behavior.

ResolveProjectFromDocument, ResolveProject and ResolveDocument each run a LINQ query over Items. ResolveProjectFromDocument and ResolveDocument match a document whose File.Content equals the DocRef or whose AutoRecoverPath equals docRef.FullName. ResolveProject matches item.Project.ProjectFile.Content. Each method stores the result in projectToBackup or openItem and then returns it. The local adds nothing: there is no logging, null check or second use. So I'll return the FirstOrDefault or Select(...).FirstOrDefault chain directly.

The predicates, the null filtering in ResolveDocument and the nullable results when nothing matches all stay exactly as they are. I'm not restructuring the queries into something like SelectMany, because that risks subtle changes and goes beyond a style cleanup. The same inline return applies to the share service's async getters and GetShareAssets, and probably a few other places. No new tests are needed. The existing resolution tests, if any, should still pass, including a miss that returns null and a match through AutoRecoverPath.